The season review's current-best and projected-best CA figures only count positions flagged as new. Because of that, a player with valid readings at other positions gets nothing or a lower best. The best should be taken across every position that actually has a CA reading, so the review reflects the player's real top score.

Right now BestNow takes Scores(id).Now.Positions, keeps only those with IsNew, and picks the MaxBy EffectiveCa. It returns both that value and the position Key, or nulls when nothing qualifies. The projected-future helper does the same on Future.Positions when IsProjected is set, using Max. The IsNew filter is the wrong gate. What makes a position usable is whether it has an EffectiveCa, not whether it is new. So I'll filter on EffectiveCa not being null in both places. Max and MaxBy ignore nulls anyway, but filtering explicitly keeps BestNow's Key tied to a position that has a value. It also keeps the "with none, both parts are null" rule intact.

A related pass in the remote staff projector now sends people based on having Age and CurrentAbility rather than a position fit. Other callers relying on IsNew probably still need a look. Tests should cover a player whose only readings are on non-new positions, which must yield a best. They should also cover a player with all-null readings, which must give nulls. The future helper should still return null when not projected.